The hardware diagnostics model has renamed its parameter identifiers, so the chassis page's validated fields (the three temperatures, the three fan speeds and the six PSU readings) still point at the old names and no longer match. The page should check each reading against the limits of its own chassis or PSU parameter under the new naming, with the same grouping and field names as before. A reading that is silently matched to the wrong parameter would be judged against the wrong limits, so every pairing has to stay exactly as it is today.

Right now the chassis view model registers its hardware readings through AddValidatedHardwareField. For the left, middle and right temperatures and fan speeds it passes the field name from nameof, a ChassisParameter member, Information, _motherboardInformation and a getter. For the PSU readings it uses the overload that takes a ChassisPsuParameter member, _motherboardInformation and a getter, with no Information argument. The fields are then put into the "Temperatures", "FanSpeeds" and "PowerSupply" groups. The parameter members it uses are the PascalCase ones: LeftTemperature, LeftFanSpeed, Temperature, VoltagePlus12, VoltagePlus33, Voltage5Vsb, VoltagePlus5 and VoltagePlus18, among others.

The problem is that the parameter enums in the diagnostics model now use different identifiers. For chassis readings these look like TEMP_LEFT and FAN_LEFT. For PSU readings they look like CHASSIS_PSU_TEMPERATURE and CHASSIS_PSU_VOLTAGE_PLUS_3_3. In another view model the import becomes a using static of Diagnostics.Model.SystemHardwareDiagnostics, which suggests the parameter types are now reached as members of that type rather than through a namespace. The old member names don't exist any more, so this file has to move to the new ones. I still need to check whether this file's imports resolve ChassisParameter and ChassisPsuParameter the same way the other pages now do.

I could keep the old names alive as aliases inside the enums, or add a translation layer. That would put two names on one limit and let them drift apart, and every page would keep using names that no longer match the model. A direct rename at each call site keeps one name per parameter and matches what the CPU, SBC, voltage-rail, vision, GPU and SQX pages are doing in the same sweep. The argument lists stay the same: Information and _motherboardInformation for the chassis fields, and only _motherboardInformation for the PSU fields. Only the parameter identifier changes.

The real risk is the mapping itself. Nothing in the compiler stops me pairing a field with the wrong parameter, because every member has the same enum type. So each reading has to land on its own counterpart. LeftTemperature, MiddleTemperature and RightTemperature map to TEMP_LEFT, TEMP_MIDDLE and TEMP_RIGHT. The fan speeds map to FAN_LEFT, FAN_MIDDLE and FAN_RIGHT. The PSU set needs extra care because the old names dropped the decimal point. VoltagePlus33 must become CHASSIS_PSU_VOLTAGE_PLUS_3_3, and VoltagePlus18 must become CHASSIS_PSU_VOLTAGE_PLUS_1_8. Voltage5Vsb (5VSB) and VoltagePlus5 (+5) are easy to confuse, so they must stay apart. The nameof field names and the group names stay as they are, so bindings and grouping on the page are unaffected.

Other pages change in the same way: the CPU core temperature, the SBC temperature and the voltage rails, the vision card temperature, the GPU temperature, fan speed and core voltage, and the SQX board and CPU temperatures. Further files probably carry the enum definitions and the limit lookups keyed by these identifiers. The limits configuration is worth a look too, in case it refers to parameters by name.

A test should fix the field-to-parameter pairing for this page. For each of the twelve fields, it should feed a value that is inside the limits of the intended parameter but outside the limits of a neighbouring one. For example, it should tell +5 from 5VSB, +3.3 from +1.8, and left from right. It should then check that the field validates against the right limit. A second check should confirm that the groups still contain the same field names in the same order.